The "distanceNoDamage" objective loses credit when the clone takes damage after the required distance has already been covered. Progress drops back to zero even though the objective was met. Damage should reset progress only while the objective is still incomplete. Once the distance is reached, the completion should stand.

Right now the distance update adds deltaDistance to a "distanceNoDamage" objective's progress without limit. _CloneDamage_Event then sets that progress to 0 on any hit, with no condition. If the player covers the full distance and is hit afterwards, before completion is recognised or paid out, the reset erases it. The fix belongs in the damage handler. I look up the objective's ObjectiveDetail in Reference.storage.objectives by id and skip the reset when progress is already at or above GetRequireCountMax for the current level.

I prefer this to capping progress in the distance loop. The loop's comment says progress grows freely, and capping would not stop the reset anyway. First() throws if the id has no matching entry. The distance case probably relies on the same lookup, but I should confirm that. I update the loop comment to match the new behaviour. A test should check that damage still resets progress one unit below the requirement, and leaves it alone at exactly the requirement and above it.